When an entity model in the entity-entry area has no stored value for ComponentType, Shape or Status, the getter returns a placeholder: Unknown for component and status, None for shape. A newly created entity should instead read as a real starting state: component Account, shape Add, status PreUpload. Consistent sensible starting values matter to anything that reads a fresh model before it is saved.

Right now the getters in this model cast GetValue and fall back to ComponentType.Unknown, EntityShape.None and EntityStatus.Unknown when nothing is stored. Those are sentinel values, not values a new entity would actually have. The sibling models are moving to the same idea. Another sibling model's shape and status fall back to Add and PreUpload. Its comment says this matches the feed association model, which is probably this file. The account model's enums now fall back to their metadata initial values. Keeping this model in step avoids one entity reporting Unknown while its neighbours report a usable state.

I keep the existing null-coalescing pattern and only change the fallback values. I also update the comments: component becomes "Account (the metadata initial value)", and shape and status now read "as for a new entity". I also need to check whether any caller compares against Unknown or None to detect an unset field, because that check would stop firing. A test should create a model with nothing set and assert that it reads Account, Add and PreUpload. It should also assert that explicitly set values still round-trip unchanged.